The field-set panels declare their controls with type names that say nothing about what the controls are. A developer reading this diagram panel, or the use-case, item-type and source-parsing panels, cannot tell which field is a drop-down, a check box, a numeric spinner or a text box without opening the type. The same goes for the panel-kind value sent with each fill request and the instruction passed to `ReceiveTable`. These types should have readable names that describe each control's kind or purpose, used the same way in every panel. Runtime behaviour must not change.

In this panel the seven field declarations and their constructions in `InitializeComponent` use types named `AABAAABB5851`, `AAAAABAB4601` and `ABBAAABA3228`. The `tableType` field is typed `ABAABABA4532`, and `ReceiveTable` takes a `BAAABAAB5493`. I can tell what each one is only from how it is used. `Field_HeaderItemID` and `Field_FooterItemID` get lists filled and a selection event hooked, and `Field_DiagramType` gets a list filled, so they are combo boxes. `Field_AlphaOrderDisplay` is a check box. The scroll-bar and scale-factor fields are numeric up-downs. `tableType` tells the handler which panel is asking. The text-box type `AABAABAA5850` does not appear here but is used heavily in the other panels.

The types themselves are shared across many panels, so the real fix is to rename them once, project-wide, to `FieldComboBox`, `FieldCheckBox`, `FieldNumericUpDown`, `FieldTextBox`, `ComponentKind` and `ControlRecord`. The code suggests another route: a `using` alias at the top of each file. That would leave the real type names unclear everywhere else, including IntelliSense and stack traces, and it would have to be repeated in every panel. Renaming the definitions and every reference is cleaner and keeps the panels consistent.

Each panel file then needs three kinds of update. The field declarations change, and so do the `new` expressions in `InitializeComponent`. The third is easy to miss: any qualified reference to a nested member. Here the event hookups build `new AABAAABB5851.AAAABABA5876(Common_SelectInBrowser)`. That delegate type is nested in the combo-box class, so its qualifier must become `FieldComboBox.AAAABABA5876` or the code will not compile. The initializer of `tableType` is written as `ABAABABA4532.BABAABAA2906` and becomes `ComponentKind.BABAABAA2906`. The enum member keeps its name, which matches the panel class name.

I am deliberately leaving everything else alone to keep this a pure type rename. That covers the member names on these controls, such as `AAAABBBA5872`, `AAAABBAB5873` and the `AAABAAAB5869` event, as well as the `BABBBAAA4166` and `BBABAAAA302` references and the panel class name. Renaming those at the same time would widen the change and make it harder to verify. The comments about handlers being added once and the diagram type getting no browser handler still hold, because the calls keep the same order.

There are edge cases to check. Designer-generated code and any `.resx` files may record control type names as strings, and those would not be caught by the compiler. Any reflection or serialization that looks types up by name would also break quietly. I still need to search the project for the old identifiers as plain text, not just rely on compiler errors. The handler that receives `OnFillTable` calls and switches on the panel kind also needs updating, probably alongside its parameter types. So do any other signatures that take the instruction type.

For verification, the main pin is that the whole solution builds with no remaining references to the old names. Behaviour should be identical. A test or manual check should open this diagram panel and confirm three things: the header and footer lists still fill and still trigger browser selection, the diagram type list fills without that handler, and each fill request still carries this panel's kind value. A quick pass over the use-case, item-type and source-parsing panels would confirm their controls still construct and lay out as before.